Migrations and create scripts for the yard database produce a plain CREATE INDEX on the geography column Comuni.Boundaries. SQL Server will not build a plain index on a geography column. That index must come out as a spatial index, so the schema can actually be created.

The options-building method in this file configures UseSqlServer and runs the caller's SQL Server options hook. It leaves EF's stock migrations SQL generator in place. That generator writes a regular CREATE INDEX for every index, including the one on the geography column Boundaries in Comuni, and SQL Server rejects it. EF has no "spatial" flag on an index. So I am subclassing SqlServerMigrationsSqlGenerator and overriding Generate for CreateIndexOperation. The override looks up the first column's StoreType in the relational model. When that is "geography" it writes CREATE SPATIAL INDEX. Every other index goes to the base method. When the model is null, or the table or column is not found, it also falls back to the base behaviour.

I register the generator with ReplaceService<IMigrationsSqlGenerator, ...> right after the UseSqlServer call. The later caller options are still applied on top, so a caller can override it. The example program sets up its own Web02, DbServ02 and DbServ03 contexts directly, so each of them needs the same replacement. The model test should assert that the create script contains "CREATE SPATIAL INDEX [IX_Boundaries] ON [Comuni] ([Boundaries]);".